In the detect dialog's constructor, the first parameter is named `owner`, but it is only ever used as the DataContext. To a reader, "owner" suggests the parent window. The localizer is also held in a one-letter local, `s`. Both names should say what the values are, so the code reads plainly. Behaviour should not change at all.

The DetectDialog constructor takes an object called `owner` and uses it for exactly one thing: setting DataContext. In WPF, "owner" reads like the Window.Owner relationship, so a reader could assume the dialog gets parented to that object. In fact it is only the binding source, so `model` names it honestly. The constructor also stores Localizer.Current in `s` and uses it for the progress text and the "apply for all" text. I'm renaming that to `strings` so those TranslateFormat calls are self-explanatory.

This is a pure rename. The format keys, the `count - index + 1` argument, the visibility check `count - index > 0` and the single-finding empty range text all stay exactly as they are. Callers pass the argument by position, so they probably need no change. Any call that uses the named argument `owner:` would break, though, so I still need to search for that. No new test is needed. Existing dialog tests, if any, should keep passing as they are.